The duel AI makes the same attack choices whether its general is stronger or weaker than the opponent. Its choice between attacking and holding back should reflect that matchup, so stronger generals press the attack and weaker ones mostly hold back. The behaviour needs regression coverage.

Only a new test in the existing test class is planned here. It initialises game data, starts scenario 3 on Difficulty.General, and picks generals 18 and 31 as a strong and weak pair. It then builds two Duel instances with the roles swapped, so each general takes a turn as the AI side. The AIMethod.Duel_Command logic that picks the command still needs a look on my side, to confirm it actually weighs the two generals against each other. The test assumes Duel's constructor takes the player first and the AI second, and exposes AIGeneral and PlayerGeneral. I also assume general 18 really is the stronger one in that scenario.

Duel_Command is probably random, so a single call proves nothing. I sample 200 calls per side and compare the Attack counts. The assertions ask the strong AI to attack more than 100 times and the weak AI fewer than a quarter of the strong count. That leaves room for randomness but still catches a policy that ignores the matchup. The failure messages report the counts to make tuning easier.